The long-term monitor configuration can be read from XML but not written back, so the monitors a user sets up cannot be saved and restored later. I want the configuration to serialize to XML in the same shape that Deserialize reads, so that saving and loading round-trip.

The class already has Deserialize, which reads the element named by Name() and fills m_configuration from ParameterGroup children. Each group carries a type attribute and an enabled attribute and holds parameter elements. The reverse direction does not exist, so nothing can persist a configuration. I add a ToXML method that mirrors this. It builds the root element from Name() and writes one group per category key with category.Value.Enabled. Inside each group it writes one parameter element per entry in EnabledParameters. I reuse the same s_paramGroup, s_type, s_enabled and s_parameter names so reader and writer cannot drift apart.

Some edge cases matter. A disabled category still gets its group with enabled set to false, so that state survives. A category with no enabled parameters gives an empty group. I should check that Deserialize accepts both. A test should feed ToXML's output to Deserialize and check that the categories, their enabled flags and their enabled parameters come back unchanged. The callers that save settings probably still need to call this.